A few local variable names in the monologue player don't say what the values are, and that makes the code harder to follow. `watching` actually holds whether the lines in a monologue wait for the player to confirm. `pause` actually holds the subtitle duration for the current text. Both should be renamed to say what they are, with behaviour left exactly as it is.

When a monologue is queued, the player works out one flag per monologue. The flag is true only during AppState.Gameplay with subtitles shown, and only when the entry asks for WaitForConfirm or the inventory is not yet complete. That flag goes into every queued page tuple, yet it is called `watching`, which suggests something about observation, not confirmation. Later, when a line is shown, the value from `_config.GetSubtitleDuration(CurrentText)` is stored in `pause` and used as the lower bound for `_lineTime` against the voice clip length plus 0.25 s. "Pause" reads like a gap between lines, not how long the subtitle stays up. I'm renaming them `waitForConfirm` and `subtitleDuration` to match the comments next to them and the entry field and config method they come from.

This is a rename only. The conditions, the once-per-monologue decision, the page numbering, voice-only-on-the-first-page, and the Mathf.Max timing all stay as they are. I'll update every use of each local, meaning the tuple enqueue and both branches of the `_lineTime` ternary. Similar naming cleanups are happening alongside in other gameplay files, so this fits with them. Existing tests for confirm mode and line duration should pass unchanged. If one is missing, it should check that a voiced line lasts max(subtitle duration, clip length + 0.25).